The enum this API uses to report how a patient lookup resolved is missing several outcomes. It cannot express an HFM reference-number clash, a reference not found in HFM, or the different full, partial and mismatched identity, date and name comparisons between VIB and the local database. Server and client need to tell these cases apart so each can be handled on its own.

Today the enum ends at PatientMultipleCombinations and PatientMultipleCombinationsOnlyFnrDnrValidations. Every member carries [EnumMember] and has no explicit value. So when the lookup hits one of these new situations, it has to fold it into an existing value or fail some other way. I will add six members for the HFM clash, the missing HFM reference, the partial VIB/local identity match, the identity-plus-date-identity match, the full identity mismatch, and the date-and-name match with an identity mismatch. Each gets [EnumMember] so the data contract can serialize it.

I append them at the end rather than inserting them, so the implicit numbers of the existing members stay the same. An older client that receives an unknown enum member probably fails to deserialize it, so client and server need to ship together. Any switch over this enum probably needs new branches, and that still needs a look. A test should round-trip each new value through the data contract serializer and check that the existing members keep their ordinals.